The left-eye camera capture in CamOlhoEsq leaks memory on every capture. The previous texture and the Emgu image are never freed. The saved picture also comes out upside down. Captures should stop leaking, and the saved JPEG should match what the camera sees.

Each capture renders into a RenderTexture and reads it into a new Texture2D, screenShot. It destroys rt and then overwrites atexture with screenShot. The Texture2D that atexture held before is never destroyed, so it leaks once per capture. Unity does not garbage-collect native texture memory on its own, so I destroy the old atexture before reassigning it. Destroy on a null reference should probably be harmless on the first call, but that is worth confirming. The Image<Bgr, Byte> built from the buffer wraps native memory, so I dispose it once Save returns. The threshold tester is getting the same disposal treatment.

The flip happens because GetPixels32 returns rows starting from the bottom, while the buffer is filled from row 0 upward. I keep the single running index q and instead count j down from resHeight - 1. That writes the bottom pixel rows into the bottom of the buffer, so the image is no longer inverted. A test should save a frame with a clear top-versus-bottom marker and check its orientation. Repeated captures should also show texture memory staying flat.